A game description carries only the galaxy settings. It has no record of the planet themes chosen, the goal level the game is played for, or what that goal adds at the start, such as the lumen stones a game begins with. Other code now needs these things. It needs default descriptions for each goal level. It needs to show the galaxy seed the way a player types it, as eight digits. It also needs a way to turn an entropy value into a valid galaxy seed, so that a galaxy search can mix in randomness.

Today GameDesc holds the algorithm, seed, star count, resource multiplier and the sandbox flag, and SetForNewGame fills them in. The history data and GameData are gaining a goal level, lumen stones and a custom goal key. The galaxy-search path in UniverseGen.CreateGalaxy asks the description for a seed drawn from entropy. So the description has to carry the goal-related settings and offer these helpers. I am adding three fields: savedThemeIds, null when no themes were chosen; goalLevel, stored as an int EGoalLevel value; and goalAdditional.

For the presets I use one lazily built static array with an entry each for EGoalLevel.Off, Key and Full, indexed at goalLevel - 1. That indexing only holds if Off has the value 1 and the other two follow it, which I still need to check in the enum. The presets are shared instances, so callers should copy them rather than change them. Their goalAdditional and theme ids stay at their defaults, zero and null.

For clusterSeedInput, the seed is formatted as "D8". A negative seed or one longer than eight digits would not give exactly eight characters, so seeds should stay in range. GetSeedByRandomEntropy masks the entropy with 0x7FFFFFFF before seeding System.Random, so the seed is never negative. It then returns Next(100000000), which always fits in eight digits. A test should pin down three things. The same entropy must give the same seed. Results must fall within 0 to 99999999. The presets' goal levels must match their positions, and clusterSeedInput must pad small seeds with zeros.